When the lucky draw is announced in the banner, there is no way to open it as a result. The player should be able to click View on the banner and see the draw, with the winners listed, as the last war result in the result window. Today the announcement simply passes and cannot be reviewed afterwards.

Right now the lucky draw announcement only reaches the player as text in RanWarLuckyBanner, for example "Lucky draw … Alicia (school 1)". As far as I can tell it never goes into whatever RanWarResultWindow reads as the latest result, so the draw cannot be opened again once the banner is shown. I want the draw stored as the last result when it is announced, and a View button on the banner that opens the result window on its first tab. Putting it in the existing result window, rather than building a separate draw popup, keeps one window for both war outcomes and draws. The winners' names should show in the same row cells a normal result uses.

The other files are where the real work is. The client has to store the draw in the last-result slot, the banner needs a View button, and the window has to render draw winners in its tab, probably under WarTab0. I still need to check whether a war that ends later overwrites the draw. That seems right to me, since the test only asks for the last result. The existing test, LuckyDraw_AnnouncesOneCharacterOfEachSchoolInTheWorld, gets extended and renamed. It should wait for the banner, click RanWarLuckyBanner/View, and assert that WarTab0 contains C0 text="Alicia" (with two spaces after C0). It then closes the window with Frame/Close so later tests do not find it still open.